When the player grabs cash or gold from a table in the Cayo loot scene, the exit animation can start as soon as the grab scene finishes playing, even if the last take step has not run yet. The final stack can then go uncounted in the take. Separately, the loot set-up routines that spawn a throwaway cash or gold stack prop can crash if the prop fails to spawn. Wanted: the exit waits until the full take is credited, and a failed prop spawn is tolerated quietly. Both bugs cost the player loot or the session.

In case 10 of the grab loop, both the cash branch and the gold branch watch GET_SYNCHRONIZED_SCENE_PHASE on The_Diamond_Confinement.TestCutsceneAnim. Once it reaches 1, they create a new synchronized scene at the Cash position and heading and task the player with the "exit" clip from the table-grab dictionary. The take itself advances through separate steps, tracked by cashindexcayo and goldindexcayo. Nothing in the exit condition looks at those indices. If the scene phase hits 1 on the same frame as the last take step, or a frame before it, the exit scene replaces the grab scene first. The final step then probably never runs, or runs against the wrong scene.

The cause is that the exit is gated on animation progress alone, when it should wait for the bookkeeping to be complete. The comment in the cash branch already says the exit starts "as soon as the grab scene ends". What I want is that it starts only after the scene ends and the last take step has run. The index variables look like the natural signal for this. As far as I can tell they are set to -1 once the sequence of take steps is exhausted. I should confirm in the take-step code that -1 really is the terminal value for both cashindexcayo and goldindexcayo, and that it is reached on every path. Otherwise the player would stand frozen at the table. So I add "&& index == -1" to each phase check rather than moving the take logic into the exit block. Merging them would tangle two state machines. A small extra condition keeps the existing structure and the existing difference between the branches: only the gold path disposes the finished grab scene before building the exit scene, and I leave that as it is.

I also need to check an edge case. If the phase reaches 1 first and the index reaches -1 a frame later, the phase should stay at 1 rather than reset. Otherwise the condition would never be true. A finished, non-looped synchronized scene should hold at 1, but it is worth checking with how the grab scene is created.

The second problem sits in the loot set-up routines. Each one creates a throwaway prop, either h4_prop_h4_cash_stack_01a or h4_prop_h4_gold_stack_01a, at the origin. It then calls Box.MarkAsNoLongerNeeded() before the "if (Box != null)" check that guards Box.Delete(). If World.CreateProp returns null, the first call throws, and the null check after it is pointless. The fix is to move MarkAsNoLongerNeeded inside the guard in all four routines. The same ordering exists where the painting code creates a cabinet prop, so that routine needs the same fix.

I'm not adding a fallback or a retry for the failed spawn. The prop is only created to be deleted straight away, so skipping both calls when it is null is enough. The Loot random roll that follows still runs as before.

Tests should cover a few things. With the scene phase at 1 and cashindexcayo not yet -1, the player must not be tasked with the exit clip. Once the index becomes -1, the exit scene must be created. The take must include the final step. The gold branch needs the same checks. For the set-up routines, a test should make CreateProp return null and assert that no exception is thrown and that the loot roll still runs.